The view model files lean on namespaces they never spell out, and they carry leftover using directives for code they no longer touch. Each file should state exactly the namespaces it needs, so it builds without implicit global imports and its dependencies are clear.

This view model file imports LorviZa.SingletonModel, LorviZa.Controller.DataSave, LorviZa.HttpService.Request and LorviZa.HttpService.WebClientService. None of them appears to be referenced any more, so they only suggest dependencies that are not real. At the same time the file probably uses basic types and LINQ from System, System.Collections.Generic and System.Linq without importing them. That works only while the project supplies those namespaces implicitly, and it probably stops compiling once implicit usings are turned off.

The same cleanup applies across the other ViewModels files. I could keep relying on global usings, but explicit per-file imports keep each file self-contained. I add only the System namespaces each file actually needs, such as Threading.Tasks or IO where they are used. Before deleting a directive I need to confirm that no extension method or attribute in the file quietly depends on it. The check here is a clean build with implicit usings disabled and no new unused-using warnings.